When the splash screen loads, nothing runs the application's version check, so no update happens and the client never gets started from the splash. The check should run while the splash stays responsive, show download progress, and launch the client afterwards, whether or not the check succeeds.

The constructor already attaches frmSplash_Load to the form's Load event. The handler needs a body that starts the version check. If I call CheckVersion directly in Load, it blocks the UI thread. The progress bar, which is driven by VersionControl's BeforeDownLoad and ItemDownLoaded events, then could not repaint until everything finished. So I create a VersionControl in Load and wrap CheckVersion in the UpdateApp delegate. I start it with BeginInvoke so it runs on a worker thread. Its completion callback passes the IAsyncResult to Me.BeginInvoke, so UpdateFinished runs on the form's thread and can safely start the client.

VersionControl reports a failed check itself, so UpdateFinished should start the client in every case. It probably also needs to call EndInvoke so that exceptions from the worker surface or are swallowed deliberately; that still needs a look. The progress event handlers fire on the worker thread, so I need to confirm they marshal to the UI before touching the progress bar. A test should check that the client launches after both a successful and a failing check, and that the splash keeps painting during downloads.